Coins that are still ahead of the fish disappear. The spawner drops the oldest coin once it is more than 50 units from the fish, in any direction, so a coin placed far ahead can vanish before the fish ever reaches it. Only coins the fish has already passed should be cleared. The coin tests should also stop assuming the counter starts from a fixed value.

CoinSpawnerScript peeks at the oldest coin in allCoins. If that coin is more than 50 units from the player, it dequeues the coin and deactivates it. The check uses only distance, so a coin 95 units ahead is treated like one left behind, and it is recycled before the fish can swim to it. The fix is to also require that the coin's x is less than the player's x, so only coins behind the fish are cleared. I am keeping the queue-and-peek structure rather than scanning every coin. Because the queue is checked from its front, a coin ahead that stays at the front probably holds back the clearing of coins behind it until the fish passes it. That delay seems acceptable.

For the test, before play starts I wait for a coin to appear, move it 95 units ahead and 8 up from the fish, run 1.5 seconds, and assert it is still active. With the extra coin now kept, the absolute "2 / 500", "3 / 500" and "13 / 500" strings are fragile. Instead I read the coin total before the bubble tap and again before the money pack, and assert relative gains: one for tapping a bubble, one more for a sky coin, and ten for a money pack.